Code across the project refers to enum members that the shared enums do not define. Examples are ClientFID, ClientID, ID, Name and DatabaseExists on the filter, licence-status and message enums, so it does not compile. Callers use different casing or spellings of existing members, and sometimes names that have no counterpart at all. Every referenced name should resolve. Where a name means the same thing as an existing member it should carry that member's value, and otherwise it should get its own value. Existing members must keep their names, values and attributes so that persisted data, localization and field mapping keep working.

Each enum here is a plain list of named members, most with Tz attributes. The filter enums carry TzField, TzDescription or TzReference. The licence enums carry TzApiUser, TzLocalizationAttribute or TzCommandErrorAttribute. The message enum has explicit values such as DBExist = 264017 and DBBackupFileNotExist = 264022, each with a TzLocalization attribute. The licence-state enum ends at Emergency = 3. Callers elsewhere expect names these enums lack. Some are case variants of existing members, like ClientFID for clientFID, CODE for code and StartNum for startNum. Others are new concepts, such as DateOccurred, QuoteNumNext, or the extra states Active and LicenseNotFound.

I can fix this at the call sites or in the enums. Rewriting every caller to the existing spelling would touch many files. It also fails for names with no existing counterpart. So I extend the enums. A case variant becomes an alias assigned to the existing member, as in ClientFID = clientFID or ISDEFAULT = isDefault. The two names then compare equal, and anything keyed on the underlying value treats them the same. C# identifiers are case-sensitive, so ClientID, clientID and CLIENTID can sit side by side. I chain some aliases to each other, for example clientID = ClientID.

A name with no counterpart gets its own explicit number. I start just after what I take to be the last existing value and count upward. The licence package list, for example, continues from 59 after APIUsers, and the state enum continues from 4 after Emergency. Many existing members have implicit values, so I still need to count each enum to make sure no new number lands on an existing one. A collision would quietly turn a new name into an alias of an unrelated member.

For the message enum I do more than alias the value. DatabaseExists and NoDatabase_Backup also get the same TzLocalization attribute and text as DBExist and DBBackupFileNotExist. A lookup that reads the attribute from whichever field the caller names then returns the same string.

Aliases and extra members have side effects. Enum.GetValues returns aliased values more than once. Enum.GetName and ToString on an aliased value may return either name, so anything that persists or compares enum text could shift. The new filter members have no TzField or TzReference attribute. Any reflection that walks the fields to build columns, criteria or joins has to skip members without those attributes rather than fail on them. It also must not emit a column twice because an alias shares a value with a real field. I still need to check the field-mapping, validation and localization code for that behaviour. The other enums in the project that receive the same treatment carry the same risk.

Tests should first confirm that everything compiles against the new names. Every pre-existing member should keep its numeric value and attributes. Each alias should equal its target, for example ClientFID == clientFID and DatabaseExists == DBExist. Each newly numbered member should differ from every existing value in its enum. Building filter metadata from the attributed fields should produce the same set as before. A localization lookup for DatabaseExists and NoDatabase_Backup should return the same text as their originals.